Dropping a dragged piece only works when the player lets go almost exactly over a board square. If the piece is released a little short of its target, the ray that looks for a square under it can find nothing, so the move fails even though the intent is obvious. Clicks and drags on pieces also do not line up cleanly with the hex layout. A drop anywhere near a place should land on that place, as a player expects.

Each square's 3D BoxCollider is 48 by 48. At the squares' scale of 1.05 that covers about 50.4 units each way, but places sit 52 apart across and 60 apart up. That leaves strips between squares, wider vertically than horizontally, where the drop ray hits nothing. Piece BoxCollider2D boxes have the opposite problem: at 56 by 56 they overlap neighbours across (56 is more than 52) and leave gaps up and down (56 is less than 60). I could add a nearest-square search on drop, but the simpler fix is to size the boxes so they tile. For squares that is 49.4 by 57, with the depth of 10 kept, which comes to roughly 51.9 by 59.85 after the 1.05 scale. For pieces, which have no such scale, it is 51.9 by 59.8 directly. Keeping them just under the full pitch avoids overlapping edges where two boxes would both claim a hit. I will note the spacing in comments so the numbers stay tied to the layout.

The play tests should pin this down. DragRing currently drops exactly on the target square's position. It should instead let go three quarters of the way from the start place towards the target, as a player would, and the move should still be taken. Scramble probably also needs to wait a moment for the board to zoom in, so that positions are settled before the drag. The pause test's first wait can then be shortened.